Moving the CRF slider by hand only updates its label. The quantizer boxes, pass options and PSP limits stay as they were, so they can disagree with the CRF value. These controls should update the same way on slider moves as on profile load. Also, the computed total bitrate often wrongly selects the top bitrate entry.

Right now, the rules that tie the CRF value to the other controls sit only in the profile-loading switch, under the "crf" case. A positive CRF sets quantizerMinBox to index 0, disables both quantizer boxes and both pass options, checks pass1 and calls limitPSPVC(false). Otherwise it branches on quantizerMinBox.SelectedIndex. CrfBarScroll, the slider's handler, only sets crfLabel, so a user dragging the bar skips all of this. Rather than keep two copies, I'll move the block into CrfBarScroll and have the loader set crfBar.Value and then call CrfBarScroll(null, null). The handler ignores sender and e, so passing nulls is fine. It also rewrites crfLabel from crfBar.Value, which is the same text the loader already sets.

Separately, the bitrate code compares total_bitrate, a rate rounded down to a multiple of 16, with bitrateBox.Items.Count - 1, which is the index of the last item. Almost any real bitrate passes that test and lands on the last entry. I'll compare against 4000 instead, which is probably the largest bitrate in the list; that needs checking. Tests should pin CRF above 0 versus 0 with and without a quantizer, and bitrates just under and at 4000.